When a custom property fails validation, either because a mandatory value is empty or because the value does not match the property's regular expression, the toast is not explicitly marked as an error message. These toasts should clearly present as errors, consistent with other error toasts in the application.

Both validation paths call CreateToastr with the warning text, LiteralsResx.Validation as the title, and ToastrTypeEnum.Error, but they pass no message type. The mandatory path uses the type's own warning, or the generic "is mandatory" text when none is given. Without a message type, the toast probably falls back to whatever default CreateToastr uses, which need not be the error style. Elsewhere, callers now pass the renamed ToastrMessageTypeEnum members, such as ToastError and ToastSuccess.

I'll pass ToastModel.ToastrMessageTypeEnum.ToastError explicitly in both places rather than rely on or change the overload's default, since other callers may depend on that default. The warning text, title and the showMessage guard on the regex path stay as they are. It is worth checking for other calls in this view model that also omit the message type. A test should assert that an empty mandatory property and a regex mismatch each raise a toast with ToastError as its message type.